Several data model parsing paths misbehave on input the PLC legitimately sends. Opening a nested struct whose metadata has only an icon and no display name crashes instead of showing its members. An energy-monitoring widget whose max-power array is shorter than its phase arrays throws, so later phases are never converted. Array-error rows lose their read-only state when they have no read-only key. Min/max limits are read using the phone's locale, so "0.5" means something different on a German device. All of these should just work, whatever the device's language.

The nested-struct lookup checks that `internalMetaData` contains `nestedStructName`, then indexes the entry with `["iot.DisplayName"]`. The null-conditional only handles a null entry. A present entry that lacks the key, such as one carrying just `iot.NestedStructIcon`, throws `KeyNotFoundException`, and that aborts opening the struct. I'll call `TryGetValue` through the null-conditional instead. A null entry then leaves `nestedDisplayName` at whatever it held before. A missing key sets it to null, because that is what the out parameter defaults to. Code further down has to cope with a null display name. It already could receive null from a null-valued entry, but I still need to check that path.

The read-only handling sets `ReadOnly = false` whenever `iot.ReadOnly` is absent. The comment admits this also clears the flag that array-error rows are created with. Those rows aren't real values and must not become editable. I'll guard that branch so it is skipped when the row's value is `LocalizationV2.LOCDataSerializeArrayError`. Comparing the value as a string against that text is a little indirect, but it is the only marker these rows carry, and it avoids adding new state to the model.

The min/max limits are the broadest issue. The progress-bar path uses `double.TryParse` with the current culture. Every widget-specific path (light, dimmer, colour temperature, position, angle, temperature, value, value2, value3) uses `Double.Parse` with the current culture too. Metadata comes from the PLC with a dot as the decimal separator. On a comma locale, "0.5" either fails to parse or is read as a different number. I'll pass `CultureInfo.InvariantCulture` at every one of these call sites and add the `System.Globalization` using. I'm not switching the widget paths to `TryParse`. That would change their error behaviour, and this fix is about the separator. I need to be thorough, because a single missed call site would keep the locale bug alive for that widget, so I should search the file for any remaining culture-dependent parse of limits.

In the three-phase energy loop, the guard checks the lengths of `ThreePhaseCurrentPower` and `ThreePhasePowerUnits` but then passes `ref ThreePhaseMaxPower[i]` with no length check. A shorter max-power array therefore throws `IndexOutOfRangeException`. Adding the max array's length to the guard would skip converting the current power of that phase entirely, which is wrong. Instead I'll copy the max into a local that defaults to 0 when the phase is missing, convert with it, and write it back only if the slot exists. `ConvertPower` picks one unit for both values together. With a max of 0, the unit is probably driven by the current value alone, which is what we want.

The edge cases follow from that. An empty max array makes every phase convert with 0. If the max array is longer than the phase arrays, the extra entries are simply left alone. Equal-length arrays keep their old behaviour, because the local is written straight back.

The tests should pin down the concrete cases. First, a struct whose metadata contains only `iot.NestedStructIcon`, opened by name, should return its single member `fPosition`. Second, an energy payload with one max-power entry and two current-power entries in W should give phase 1 as 1.1 kW. It would also be worth a test that sets a comma-decimal current culture and checks that a limit such as "0.5" parses as one half. Another should check that an array-error row stays read-only when no `iot.ReadOnly` key is present.